Loading or saving the app configuration can leave the config file locked. If XML serialization or deserialization throws, the file stream is never released, and later reads or writes of that file fail. The file should always be released, even when an error occurs.

Right now LoadAppConfig and SaveAppConfig each create a FileStream, hand it to the XmlSerializer, and then call fs.Close() explicitly. That only works on the success path. If Deserialize hits malformed XML, or Serialize throws partway through, the Close call is skipped. The handle then stays open until the finalizer runs, and any retry or other access to the same path meets a sharing violation. I'll switch both streams to C# using declarations so disposal happens when the method exits, whether it returns or throws. A try/finally would also work, but it is noisier for the same result. The explicit Close calls can stay, since closing and then disposing is harmless. This depends on the project targeting C# 8 or later, which is probably worth checking.

Other FileStream uses elsewhere in the file probably have the same weakness and are worth a look too. A test should load a malformed config file, catch the exception, and then confirm the file can be opened or overwritten straight away.